The remote desktop sign-on test host and the IP security module test host each repeat the same startup steps. Each works out the build configuration, launches serve-aspnet.sh and polls until a page answers. Keeping two copies invites drift. Both hosts should start their sites through one shared routine.

Today the RemoteDesktopSignOnHost constructor works out the build configuration from the parent folder name of the AppDomain base directory. It then runs serve-aspnet.sh through IpSecurityModuleHost.Run with the work folder, Port, Port + 1 and the part's bin/{configuration}/net48 output, plus one "/:" application pointing at example/site. After that it polls Get on /Login.aspx up to 120 times, sleeping 500 ms between tries. IpSecurityModuleHost does nearly the same thing with its own application list and /forbidden/index.html.

I'll move this into a public static Serve on IpSecurityModuleHost. It takes the work folder, port, remote port, part path, application suffix and ready path, and computes the configuration itself, so neither constructor needs that line any more. The remote desktop host passes " /:{part}/example/site" with a leading space, because Serve appends the application suffix directly after net48. That matches the spacing of the old command.

The loop gives up silently after 120 tries, just as it does now. A test should confirm that /Login.aspx still answers with 200 once the constructor returns.